The doc comment on the SwigDerivedClassHasMethod parameter-type arrays claims the delegates take "raw pointers or plain values" for ref parameters. That overstates things and could mislead someone debugging director overrides. The comment should describe accurately how ref parameters appear in these arrays compared with the delegate signatures.

The summary comment above swigMethodTypes0 explains that each array belongs to delegate N and to slot N of director_connect. It also says the arrays describe the managed override's signature rather than the delegate's. That part is fine. The last sentence contrasts by-ref types in the arrays with delegates that take "raw pointers or plain values". The "or plain values" alternative probably doesn't match how the delegates actually marshal ref parameters, and "while" suggests the mismatch applies to every ref parameter. I should still check the delegate declarations to confirm this.

I'll reword it so the point is that ref parameters are by-ref types here even where the delegates take raw pointers. That keeps the useful warning without claiming more than is true. Only the comment changes. The arrays and typeof entries stay the same, so there is no behavior to test. Other generated comments in related files may need the same correction.